In the assertion response's CBOR serialization, the authenticator data bytes are copied into a temporary list and then back into an array before being stored in the map. The detour adds noise and an extra copy. Simplify it without changing the serialized output.

The method builds a CBOR map with clientDataJSON, authenticatorData, credentialId and signature. For authenticatorData it creates a List<byte>, uses AddRange to copy in the result of AssertionResponse.AuthenticatorData.Encode(), and then calls ToArray() before passing it to CBORObject.FromObject. The list never receives anything else, so it does nothing but copy the bytes twice. Encode() is also called from AddRange, so it probably already returns a byte array. That means the bytes can go straight to FromObject, and the map will contain the same byte string.

The same pattern appears for attestationObject in the registration response, and I'll clean that up the same way so the two stay consistent. Once this is done, I should check whether anything else in this file still needs System.Collections.Generic. The only edge case is if Encode() returned a buffer that is reused or changed afterwards. In that case the old copy would have protected the stored value. A test should round-trip the assertion response and check that the authenticatorData entry is byte-for-byte identical to Encode().